Menu items in the toolbars menus sometimes show the wrong size. When the menu's width constraint grows, an item keeps its old cached size rather than being measured again, so it can stay too narrow or lay out stale. Separately, when the menu side strip is visible, each item reserves twice the side strip's width, which leaves extra blank space. Menu item sizes should follow the current width constraint whenever it changes, and a visible side strip should add its width exactly once.

The cached size in the size getter is rebuilt only when the cache is empty, when the layout version has moved on, or when the new constraint w is smaller than lastWidthConstraint. lastWidthConstraint does not hold the constraint, though. It holds cachedSize.Width after AdjustMenuItemSize has run. So a wider constraint never triggers a remeasure. A narrower constraint is compared against the measured width, not against the constraint that was used before. The comment says an item that fit before still fits, but that ignores anything whose measurement depends on the available width. I'll store w itself and rebuild on any inequality. That way the cache is tied to the exact constraint it was measured under. I'm not going to tweak the less-than rule or keep storing the measured width, because both still mix a width with a constraint.

Lower in the file, the size calculation adds MenuAgent.SideStripWidth to rSize.Width twice when IsSideStripVisible is true, and an existing comment even notes the double reservation. I'll drop the duplicate so the strip is added once. Other code that relies on item width probably already accounts for the strip only once, but that still needs a look.

Tests should cover the following. Widening the constraint forces a remeasure. Narrowing it forces one too. An unchanged constraint with the same ToolLayoutVersion reuses the cache. A version bump still rebuilds. With the side strip visible, the item width should be exactly SideStripWidth larger than with it hidden, not twice that.